ClearObstacles in ObstacleManager has needless clutter. It sets an obstacle array to null, then checks whether it is null before filling it, and the rush-streak effect shutdown sits between those two steps. I want the method easier to read with the same behaviour: the effect is turned off and every active obstacle is deactivated.

Right now ClearObstacles declares allObstacles as null and calls rushStreakEffect.SetActive(false). It then checks whether allObstacles is null, which can never be false at that point, and only then fills it with GameObject.FindGameObjectsWithTag("Obstacle"). The guard suggests some caching, but the local is rebuilt on every call, so nothing is cached. I could keep a cached field instead. That would go stale, though, because FindGameObjectsWithTag returns only active objects and the pool flips objects on and off. So I'll just initialise the array directly where it is declared and move the effect shutdown to the top, ahead of the comment that explains the tag lookup.

Behaviour doesn't change. The effect is still switched off before any obstacle is touched. Inactive pooled obstacles are still skipped, and each active one is still set inactive. A test only needs to confirm that, after the call, no tagged obstacle is active and the streak effect is off. The related tidy-up of the best-score text in GameManager is separate.